When I load a settings file that the tool refuses, the sensor panel stops working afterwards. This happens when the file names a different sensor, or when it holds a register value that cannot be read. The error message appears, but the next change I make on the panel, such as switching the operation mode, never reaches the BNO055. Writes only work again after some other action puts transmission back on.

A refused file should leave the board and the panel exactly as usable as before. The error message should still be shown, and the board registers should be left untouched.

Right now `LoadSensorSettings` turns off transmission before it does anything else. It sets `TransmitToBoard` to false on both memory map pages, `ObjCAAMN944MMP1` and `ObjCAAMN944MMP2`. It sets `UpdateControl` to true on both shadows and clears `_transmit`. Only after that does it check that the first line names this board's sensor. If the name is wrong, it returns with everything still switched off. The two catch blocks around the per-register parsing have the same problem: they close the reader, show "Register values stored are incorrect. Please load a valid file!" and return. Nothing switches transmission back on, so every later panel change only fills the shadow registers and never goes to the chip.

The fix has two parts. First, I move the switch-off to just after the header lines are read. A file refused on its sensor name then never touches transmission state, so there is nothing to undo. Second, in each catch block, before the message box, I clear `UpdateControl` on both shadows and set `TransmitToBoard` on both pages, plus `_transmit`, back to true. I considered remembering the previous values and restoring them, or wrapping the whole body in try/finally. A finally would also run on the success path, though, and there `SendSensorSettings` is meant to write both pages afterwards. I don't want to disturb that ordering without checking how that path hands transmission back. Setting the flags to the plain "transmitting" state matches what the panel is presumably in when a user starts a load.

Edge cases. A file with too few lines makes `ReadLine` return null and `Substring` throw. That probably lands in the same catch blocks, so it gets the same restoration, but I should confirm the try covers the `ReadLine` calls as well. The failed load must still leave the board registers as they were. Because transmission is off while the shadows are filled, a half-read file writes nothing to the chip.

The existing test that loads a file from another sensor and a file with a bad value needs reordering. If the wrong-sensor file is loaded first, it no longer disables anything, so the bad-value case is the one that actually exercises the restoration. I load the bad value first, then the wrong sensor name, and expect the two messages in that order. The test should select NDoF first, check that the gyro config register at page 1 address 0x0B is untouched, and then switch to config mode. It then asserts that the low nibble of page 0 register 0x3D reads 0, which proves that later panel changes reach the chip again.